Two lookup methods in the Infra.KP.Dziedzinowa layer, one returning an object and one returning whether it exists, swallow every exception and quietly return their default. That hides real failures such as database or configuration errors. Only input-parsing problems should be treated as "not found"; everything else should surface.

Right now both methods wrap their work in a bare catch with an empty body. The work likely includes splitting and parsing an identifier into rejestrLP, rokObrach, mcObrach and nrListy, then calling DajObiektBezOkresu or CzyIstniejeBezOkresu. Any exception, whether bad input or a broken connection, ends with x or czy left at its initial value. So callers cannot tell a malformed identifier from an infrastructure failure, and real faults go unnoticed.

I'll narrow each catch to the exceptions that malformed input can plausibly raise while parsing: FormatException, OverflowException, IndexOutOfRangeException and NullReferenceException. These keep the current quiet fallback, and everything else propagates. I'm keeping NullReferenceException because the parsing code probably dereferences input without null checks. The catch blocks also wrap the data-access calls, though, so a null reference there is still swallowed. That is a compromise worth revisiting. Callers of both methods still need a look to confirm they can handle exceptions that now escape. Tests should show that malformed or out-of-range input still returns the default, and that an exception from the lookup itself now reaches the caller.